The chat session checks member and partner addresses against several different URI kinds. Most checks use EndpointWithPort, the history query uses User, and the member class uses Jid. None of these is the XMPP form the module actually works with. As a result, member lookup, adding initial members, recovering a missing partner address from message history and the partner-based history query can wrongly reject or accept addresses. Every one of these checks should accept exactly the XMPP addresses. The session's trace, error and warning logging should also match the current logging API's levels and argument form.

Today the session validates URIs with `ATUri.IsUriValidAndNotEmpty` in several places, and the kind it asks for varies. `FindMember` checks its argument as `EndpointWithPort` before normalising it with `ToXMPPUser`. The same kind is used when the partner of a one-to-one chat lacks a usable address and the first message from someone other than `Client.User` supplies it. It is also used when the initial member tuples are filtered, where members whose state is `Gone` are skipped. The partner check in the history path uses `User`, and the member class uses `Jid` in `SetEndpoint` and in its validity property. Chat members are XMPP users and endpoints, so none of these kinds describes them reliably. An address the rest of the module treats as fine can be dropped: `FindMember` returns null, or the partner is never repaired from history.

The fix is to use one kind, `ATUri.UriKind.XMPP`, wherever a chat address is validated, in both the session and the member class. The third argument `true` stays as it is everywhere. I don't want a separate helper or a per-call-site choice of kind. The checks guard the same kind of value, and they have already drifted apart once. I also won't strip addresses to a bare user before validating. `FindMember` already normalises after the check, and `SetUser(firstmsg.Sender)` deliberately keeps the sender as given. So the XMPP kind should accept both bare users and full endpoints with a resource. I still need to confirm that in `ATUri`'s validation.

The edge cases depend on what the XMPP kind rejects. An empty or malformed URI must still make `FindMember` return null. A partner with a bad address must still fall through to the history repair. The repair has to keep excluding the local user through `ToXMPPUser() != Client.User`. In the history query, a partner that fails the check leaves `membermessages` at its earlier value (`IsOffline || IsClosePending`) and leaves `memberuser` unset, so tightening or loosening the kind changes which query runs. I should keep that in mind when checking existing history behaviour.

The logging calls need adjusting alongside. The insert trace uses `ATLogEventType.Detail` and `level: ATLogLevel.TRACE_TOP`. It should use `ATLogEventType.Auto` with `a_level: ATLogLevel.DebugHigh`, matching the change to `ATLogEventType.Auto` and `ATLogLevel.DebugHigh` in the member's create trace. `LogERROR` and the removed-members warning pass their format values as loose arguments in front of the caller-info named arguments. With the current `Log.ERROR`/`Log.WARNING` signatures those values probably have to go in as an explicit `object[]`, or they won't bind as format arguments. Wrapping them keeps `{0}` as the session and `{1}` as the exception, or as the `ATUriTrace` of removed members.

Other call sites of the old kinds elsewhere in the module still need a look. So do the other callers of these log methods, since the same argument-binding issue would apply to them.

Tests should check the following. `FindMember` finds a member by an XMPP user address and also by the same address with a resource. It returns null for empty or invalid input. Initial members with valid XMPP addresses are added, and `Gone` ones are not. A one-to-one session whose partner has an invalid address takes the first foreign sender's address from the loaded messages. The history query uses the partner's address when it is a valid XMPP URI. A logged error or removed-members warning should show both formatted values, not an empty or shifted placeholder.